Copying the goods size table into the SQLite size table fails because the INSERT statement it builds is malformed SQL. The size rows should be inserted correctly, whether the table has one column or several, so the data actually ends up in SQLite.

The loop over GoodsSize_Table.Columns builds columnList with stray parentheses. The first name is wrapped as "(" + name + ") ", and every later name gets ") " appended. The SQL string then wraps columnList in another "(" and glues "values(" straight after it. The result is something like "INSERT INTO X((A) ,B) values(...)": a doubled opening parenthesis, a closer after every column name, and parentheses that wrap "(A)" instead of the column list. SQLite rejects it, so the size rows never reach SizeTableName_CE.

I'll keep the string-building approach and make columnList a plain comma-separated list of names. The single "(" + columnList + ") values(" + paramList + ")" in the sql line then owns the parentheses. That keeps the structure parallel to paramList. A test should run the insert with one column and with several, and check that the SqliteComm text is well-formed and the rows land in the table. If no column qualifies, the column list is still empty and the statement invalid, which still needs a look.